The tour panel code is hard to read and review. In the tour details popup and in the loop that drops tour entries when a panel is cleared, the local variables have meaningless names such as num, num2, array, array2, array3 and num7. A reader has to work out which value is the window width, which is the matching tour record, and which are the labels, values, date parts and touch coordinates. I want these locals to have names that say what they hold. The popup must look and behave exactly as it does now.

Today drawTourDetails fixes the popup size with two literals: num is 231 and num2 is 155. It finds the parent panel, or the chip itself, at arrayPos_. It then scans tourList and keeps the last int[] whose TOUR_INFO_POS_X and TOUR_INFO_POS_Y match the chip's Apos. That record is held in a variable called array, and during the scan the candidate is array2. The record supplies the tour name, the price, TOUR_OPEN_TIME and the guest count. The labels split from STR_TOUR_DETAILS sit in array3 and the matching value strings in array4. The open time is split into num4, num5 and num6, which are the year, month and week. The two button touch rectangles are built from num7, num8 and num9. In the clearing code, the tour entry being compared against p.Apos is also just called array.

Nothing here is wrong in what it computes. The problem is that each name hides the meaning of its value. The comments already explain the 48-weeks-a-year arithmetic and the 131072-plus-index touch ids, but the reader still has to map num5 to "month" and num2 to "height" by hand. That makes this method the hardest part of the area to touch safely. So I am renaming only.

In the clearing loop, array becomes tourInfo. In drawTourDetails I am making these renames:
- num and num2 become windowWidth and windowHeight.
- The found record becomes tourInfo, and the loop candidate becomes entry.
- array3 and array4 become labels and values.
- num3 becomes openTime, and the three parts become year, month and week.
- The button loop counter becomes button, with touchX and touchY for its coordinates.

I considered doing more, the kind of thing the code invites. The tour lookup could become a helper method, and the magic offsets in the highlight and touch math (77, 48, the -20 + 3 + 4 chains) could become named constants. I am holding back on both. Pulling out the lookup would touch its matching semantics, and naming the offsets would mean guessing at layout intent the lines don't state. A pure rename keeps the review trivial: every expression keeps the same operands in the same order.

The main thing to get right is scoping. In C#, a local cannot reuse a name already declared in an enclosing local scope. The candidate inside the scan loop is named entry, not tourInfo, so it does not clash with the outer tourInfo. The two loops that each declare i run one after the other, so they stay independent. I still need to check whether the class has fields or properties named year, month, week, labels, values or button. A local with such a name would compile, but it would silently shadow that member for the rest of the method. Any later edit that meant the field would then get the local. The constants TOUR_INFO_ID, TOUR_INFO_PRICE, TOUR_OPEN_TIME and TOUR_INFO_GUEST are referenced unchanged, and so are the FieldMapManager-qualified ones in the clearing loop.

No other file should need to change. All the renamed identifiers are method locals, and the signature of drawTourDetails stays the same. The comments around the renamed code still read correctly with the new names, so they can stay as they are.

For verification, the build must succeed, and the popup must render the same for a given state. That means the same title, the same label and value pairs at the same coordinates, and the same year, month and week text. For the open-time example in the comment, 53 must still give year 2, month 2, week 2. The two touch areas must keep their positions and their 131072 and 131073 ids. Clearing a panel must leave tourList in the same state as before for the same input.